The code that sorts a failed social-auth response into an error kind checks for 401 and 403 by casting the status code to an integer and comparing it with bare numbers. I'd like those checks written with named HTTP status values so the intent is clear. Behaviour must stay exactly the same.

Right now the classification starts with kind set to SocialExceptionKind.Other. It casts response.StatusCode to int and compares it with 401 to pick Unauthorized, and otherwise with 403 to pick Forbidden. The results are correct, but the magic numbers make the reader remember what each code means. System.Net.HttpStatusCode already defines Unauthorized and Forbidden with those exact values. Comparing the enum directly says the same thing, so I'll use that and not add local constants. I'll fully qualify the type so the using directives don't need changing, though I still need to check whether System.Net is already imported there.

Enum equality compares the underlying values, so any status that isn't 401 or 403 still ends up as Other, including codes the enum doesn't name. The comment also mentions failures with no HTTP response. This edit doesn't change how that path reaches these checks, and that part probably deserves its own look. Tests should confirm that 401 maps to Unauthorized, 403 to Forbidden, and something like 500 stays Other.